The AES helpers in BalancePubLib.BLL are confusing to read. The decrypt routine stores its transform in a variable named `encryptor`. The encrypt routine misspells its transform as `encyptor`. Both routines also park their result in a temporary only to return it on the next line. Tidy the naming and flow so each method says what it does. Inputs, outputs and error handling must stay exactly as they are.

Right now the decrypt method builds an AesCryptoServiceProvider, calls CreateDecryptor on it, and assigns the result to a variable called `encryptor`. It then decodes the Base64 input and runs TransformFinalBlock. The UTF-8 text goes into `retVal`, which is returned immediately. The encrypt method does the mirror image, but its transform is named `encyptor`, a typo. Its Base64 result sits in `encryptedString` before being returned. The logic is correct. The names just mislead anyone reading the code, especially a decrypt routine that talks about an "encryptor".

I'll rename the decrypt variable to `decryptor` and fix the typo to `encryptor` in the encrypt method. I'll also return the expressions directly rather than going through single-use locals. I'm deliberately not restructuring beyond that. The provider settings, the key and IV handling, the empty-string early return, and the catch blocks all stay untouched, so behaviour is identical. The renames are local variables, so nothing outside these methods needs updating. A round-trip test is the useful check: encrypting a string and decrypting the result should give back the original. An empty string should still come back as string.Empty from the encrypt path, and known ciphertexts should decode to the same text as before.